When a status-update handler throws during SignalStatusUpdate, the reporter's lock stays held by the calling thread. After that, any other thread that signals a status update, subscribes or unsubscribes can block forever. The reporter should stay usable by other threads after a handler fails, and the handler's exception should still reach the caller.

SignalStatusUpdate calls Monitor.Enter(this), then raise_OnStatusUpdate, then Monitor.Exit(this) in a straight line. Its own doc comment admits that a throwing handler skips Exit and leaves the lock held. Because the lock is the same one the synchronized raise and subscribe/unsubscribe take, one faulty subscriber can stall every other thread touching the reporter. I'll wrap the raise in try and put Exit in finally, keeping the explicit Enter so the lock object stays `this`. A `lock` statement would do the same thing, but mirroring the existing Enter/Exit pair is the smallest edit. The exception still propagates to the caller, and the doc comment needs rewording to match.

The test should subscribe a handler that throws and assert that SignalStatusUpdate rethrows. It then unsubscribes in a finally so later tests aren't polluted. Next it signals from a second background thread and asserts that the thread finishes within a timeout. If the join fails, it releases the monitor itself so the suite doesn't hang.